The feed servers a token login connects to, one for the demo environment and one for production, are hardcoded inside the connection logic. They cannot be changed without editing that code, for example in tests or when a feed address moves. They should be configurable the same way the instrument-profile service address already is.

Right now the token connection path picks its server inline. It reads the "Enviroment" setting under "ConnectionGroup", compares it to Vendor.CONNECTION_DEMO, and chooses between two literal host:port strings. The instrument-profile URL is already an internal static field, IpfUrl, that tests or other code can override. The feed addresses get no such treatment, so anything that wants to aim the token path at a different feed has to touch the connect method itself.

I'll follow the IpfUrl pattern and lift both addresses into internal static string fields with the same default values. The ternary then picks between those fields, so behaviour stays identical by default: demo maps to the demo feed, and any other environment still maps to production. I'm choosing plain static fields over a new setting because that matches what the class already does for IpfUrl and keeps the change out of the settings UI. Other code that refers to these hosts probably should use the fields too, and that still needs checking. A test should pin down that demo selects TokenDemoFeed, that any other value selects TokenFeed, and that overriding a field changes where the token path connects.